Billing statements are vendor-specific, but nothing checks that the billing query service chosen at run time matches the database vendor in use. If resolution ignored the provider it is given, Oracle-targeted work could quietly get SQL Server text. We want a test confirming that QueryService.ResolveFor<BillingQueryService>() follows the vendor of the default or explicitly supplied provider.

The existing tests in this class run billing statements against the test database and check the resulting BILL row. None of them looks at which BillingQueryService implementation is handed out. I want a test that, after TestDatabase.Start(), resolves with no argument and expects SqlServerBillingQueryService, which is probably the test database's vendor. It then resolves with an explicit provider and expects OracleBillingQueryService. For that provider I construct a PgSqlProvider from the WELRIRIX_DB environment variable but declare PlatformVendor.Oracle. Mixing the class and the vendor on purpose shows that the declared vendor decides the choice, not the provider's concrete type or the ambient default connection.

Building a provider by hand is simpler than starting a second database, and resolution should not need a live Oracle connection. Whether constructing the provider opens a connection still needs a look. The file needs the Welririx.Core.Data and Welririx.Core.Data.Provider namespaces for QueryService, PgSqlProvider and PlatformVendor. Both assertions should use Assert.IsType so that a subclass or a wrong fallback fails.